Saving a custom combined skill from the full-set form can leave db/ex_skill.csv unreadable. The form appends rows in the machine's default encoding, but the app reads its CSV files as Shift-JIS. On a non-Japanese Windows locale, the Japanese text in new rows comes back garbled. Saved rows should read back correctly on any locale.

Both branches of the save in full_set open db/ex_skill.csv with a StreamWriter in append mode using System.Text.Encoding.Default. One branch handles the "その他" case and tags the row with "－". The other tags it with "遺された神機". Encoding.Default is the system ANSI code page. That matches Shift-JIS only on a Japanese-locale machine. Every reader of these files decodes Shift-JIS, and the weapon_set comment says so outright. Any other locale therefore writes bytes the reader misinterprets. It also mixes encodings inside a file that was shipped in Shift-JIS.

I'll pass System.Text.Encoding.GetEncoding("shift_jis") in both branches. This pins the writer to what the readers expect, and I keep the row layout and the WriteLine/Flush sequence as they are. I won't convert the whole data set to UTF-8. That would mean changing every reader and the existing files too. The same default-encoding appends sit in weapon_set, Form1 and Heritage for sword.csv, gun.csv, shield.csv and custom/heritage.csv, so they get the same fix. A test should save a row with Japanese text under a non-Japanese culture and check that a Shift-JIS read returns identical fields, including the tenth tag.